In the commodity plugin, local booleans and indicators are all named `flag`, so their meaning is hidden. In the order-query handler the value passed to the current-order query reads as a generic flag. Rename it so its purpose is obvious, with no change in behaviour.

In `LcscdChangedAction` I compute a string that is "1" when `TextFuzzySearch` has text and "0" when it is null or empty. I pass it as the third argument to `CurrentEntrustViewModel.QueryByLcscd`, along with `SelectedLcscd.ParVal` and the search text. The local is called `flag`, so a reader can't tell it is the enquiry indicator for fuzzy search. I'm renaming it `enqrInd`, which probably matches the parameter's role on the query side; I should check the parameter name on `QueryByLcscd`. I'm also updating the comment that names it.

This is a pure rename. The condition, the "0"/"1" values and the argument order stay the same. The call through the `as` cast of `viewModelObject` and the dereference of `SelectedLcscd` still throw if those are missing, and the comment already notes this. The same pass renames the `flag` locals in the date, divisibility, integer-split and property-check helpers elsewhere. A test should confirm that empty text sends "0" and non-empty text sends "1".